Batch orders for analysers such as the Imola and Vitros machines are only picked up when a row also exists in a separate pending-batch table, besides the booked row in mac_batch_list. Once sent, the same order probably goes out again on every sync tick. A booked batch row that is not yet sent should go to the analyser once, be marked sent, and never be resent.

The Imola batch test seeds two tables for LAB8: one row in Mac_Pending_Batch and one in mac_batch_list with IsSent=0. After taking the order, it deletes the Mac_Pending_Batch row before checking anything else. That cleanup probably exists because the sync timer reads the pending table and does not check IsSent, so the order would be sent again on the next tick. The Vitros helpers have the same split and even a per-machine table name (mac_pending_batch_eci). I want mac_batch_list to be the only source: send rows where IsSent is 0, then mark them sent. I could instead keep the pending table and delete its row after sending. I reject that because the two tables can drift apart, and the test would keep depending on seeding them in sync.

So this test seeds only mac_batch_list for LAB8, drops the mid-test delete, and proves there is no resend. After IsSent becomes 1 it waits 7000 ms with SyncInterval=3000, which covers at least two further ticks, and asserts nothing more reached the analyser. That needs a new wait-and-compare helper on ProgramRun. The Vitros and Serial7g tests and the S8.Batch helper need the same treatment, and the program's batch reading still needs a look.